The shared BitFlags helper class exposes members with cryptic one- or two-letter names such as f, g, bz, aw, bm, bn, al, cb and b. Call sites across the font and PDF text code cannot be read without looking up what each helper does. The members should get descriptive names that say what they do, with behaviour unchanged, so the flag properties and code-point handling read clearly and are easier to maintain.

BitFlags holds small internal helpers whose summaries already say what they do. f returns true when any bit of the mask is set in the flags. g sets or clears the mask bits. bz splits a string into code points, joining surrogate pairs. The others compare byte ranges, copy streams, inflate, search for patterns and build strings from code points. The names carry none of this. In this file, the EncodingParsed and DescendantFontParsed properties read and write m_PdfFlags through f and g, and the glyph mapping calls bz on glyph.Unicode before MapChar. I'll rename to HasAny, SetBits, ToCodePoints, BytesEqual, CopyBytes, Inflate, FindFirst, FromCodePoints and EmptyBytes, leaving the bodies alone.

I'm picking HasAny over something like IsSet because the check is (flags & mask) != 0, so a multi-bit mask passes when any one of its bits is set. The name should not suggest all of them. A pure rename changes no behaviour. The real work is updating every caller, including the resource-map flags, the page-tree state flags and the ToUnicode flag, and the compiler will catch any I miss. Existing tests should keep passing. A small test that HasAny is true for a partial match with a multi-bit mask would pin that meaning down.